DXF export of three-point arcs writes the radius and the start and end angles in the current thread culture's number format. On a machine set to a culture that uses a comma as the decimal separator, a radius of 2.5 comes out as "2,5", and other CAD tools then reject or misread the file. The arc's numbers should always be written in the culture-independent format, as the line export is already expected to be.

In esgArc3pt's DXF export, group 40 (radius) and groups 50/51 (angles) are written with plain ToString(). That uses the current culture, so under a comma-decimal culture the file gets "2,5" instead of "2.5". The center point goes through DXF.ExportPoint, which I probably don't need to touch, since the existing test already expects the line's coordinates to come out with a period under a switched culture. The simplest fix is to pass CultureInfo.InvariantCulture to each ToString call here. That keeps the current output format unchanged and only drops the dependency on culture. Both branches of the clockwise/counterclockwise swap need it, because each one writes both angles.

For the test, I'll extend the existing RenderSurface export test, which temporarily changes CurrentCulture, by adding an esgArc3pt with radius 2.5. I'll assert that the line after the "40" following "ARC" is exactly "2.5". Other ToString calls on doubles elsewhere in DXF export still need a look for the same problem.